The reference table API hard-codes three size limits as bare numbers: the 1 MiB input cap, the 10,000 input-record cap in the conversation meter check, and the 2 MiB output CSV cap. Other code that deals with the same fixture data can drift from these numbers without anyone noticing. Each limit should be defined once, next to the fixture table definition, and the API should enforce that single value.

Today the post handler rejects decoded input longer than 1048576 bytes with 422. The completion check returns 409 when the meter reports more than 10000 input records, and also when the decoded CSV is longer than 2097152 bytes. These numbers say nothing about what they bound, and the real owner of those bounds is probably the fixture table that parses and produces the CSV. The comment about the 1 MiB cap sitting below the 1,500,000 byte body limit also depends on the input value staying put. I plan to put named limits on FixtureTable (MaximumInputBytes, MaximumRows, MaximumOutputBytes) and reference them here. I choose that over private constants in ReferenceTableApi so that the fixture generator and tests can share the same values.

The comparisons stay the same: greater-than on input length, record count and output length, so a value exactly at a limit is still accepted, and the status codes stay 422 and 409. The constants have to keep the current values, and the body-limit comment stays true only if MaximumInputBytes remains under 1,500,000. I still need to look at other places that repeat these numbers, such as the fixture builder or the CSV parser, and point them at the constants too. Tests should pin each boundary: input at MaximumInputBytes passes and one byte more gives 422, the same at-limit and one-over pair for record count and output size with 409, and the constants equal 1048576, 10000 and 2097152.